A sound effect whose file fails to load crashes anything that touches it. Attaching it to an object, setting its distances or calling Play all throw, so one missing .wav can take down a scene. Such a sound should just stay silent and keep its source. Separately, a sound set to an absolute position with no source object is never placed in 3D: its position is not applied. Setting a position should be enough for it to be heard from that point.

When loading fails, soundBuffer and soundBuffer3D are left null. The MinDistance and MaxDistance setters, the Source setter (which switches soundBuffer3D.Mode between Disable and Normal) and Play (which reads soundBuffer.Status) all dereference them without checking. I want the setters to become no-ops and Play to return early. The getters can keep throwing, since there is no meaningful value to report, and I'll update the doc comment to say so. In Source I still store the source before returning, so the owning object stays consistent. In Play the null check goes in front of the existing "already playing or about to play" guard. Because && binds tighter than ||, the old condition keeps its meaning. Dispose and the Update path may also touch the buffers, and they need a look for the same null case.

The absolute-position issue comes from the Mode3D handling. Only the Source setter turns 3D on, so a sound with no source probably stays disabled. The nearby comment says that when 3D is enabled, a null source makes the position copy fail, and the exception is swallowed. When Mode is AbsolutePosition, no source is needed, so I'll set soundBuffer3D.Mode to Normal just before that position logic. I'd rather do it there than tie it to the Source setter, because the absolute mode doesn't depend on a source at all. That branch runs after Play's early return, so a failed load presumably never reaches it, though I should confirm the two buffers are always null together.

A test should attach a sound with a missing file to an object and dispose it without an exception. It should also give a real sound AbsolutePosition and a position, call Play, and check that the 3D buffer's mode is Normal and its position matches.